Several solver collaborators expose methods with short, meaningless names, such as `foe` and `mng` here, or `nmp`, `syq` and `fgs` elsewhere. That makes the numerical code hard to read and review. The methods should have descriptive names that say what each one does, and behaviour must not change.

In ModelSolver, the tridiagonal reduction is called through `workspace.foe`, and the step that forms the reduction reflectors is called through `valueTransformer.mng`. The comments beside these calls already describe the work: reducing `a` to tridiagonal form, and forming the reduction reflectors from `a` and `tau`. The names themselves carry no meaning. I will rename the methods on their defining types, to `ReduceToTridiagonal` and `MultiplyByQ`. I will not add wrappers, because aliases would leave the cryptic names in place.

This is a pure rename, so the arguments, offsets, workspace arithmetic and the `optimalWork` read stay exactly as they are. Every call site has to change together with the renames. That includes `workspace.foe` in ServiceContainer and the other renamed collaborators in EigenSolver, LinearSolverFacade, BandedSolver and ModelSolverPipeline. The comment in EigenSolver that names `jzo` needs the same update. I still need to check whether anything reaches these members by name through reflection. A build plus the existing solver tests should be enough to pin down that results are unchanged.